After the hub is unplugged, sending a command such as a firmware query, port data or light settings can throw instead of being quietly dropped. Also, each light-mode reply from the hub adds its effects to the ones already stored, so the list keeps growing. Commands sent while no hub is present should be ignored. Every reply should leave exactly the effects it reports.

The light-mode handler reads brightness and speed from the end of the payload. It then appends each effect byte to LampEffic and never clears the list, as its own comment says. Two identical replies therefore leave the effects duplicated. I will clear LampEffic before filling it rather than assign a new list, so that any caller holding a reference keeps seeing current data. The test sends the reply {3, 5, 0, 0, 2, 80} twice and waits for two LightMode messages. It then expects LampEffic to be exactly {3, 5}, LampSpeed to be 2 and LampBrightness to be 80.

Devices_Changed will also reset hidDevice to null whenever it searches while disconnected, so a hub that has gone away is not kept as a stale reference. The catch is that several command paths branch on hidDevice.ProductID == 0x7377 and would then dereference null. Those checks need the null-conditional form, which simply falls through to the ordinary path. An unplug probably raises a device-list change, so hidDevice is likely null by the time the reconnect test runs. In that window the test calls GetFirmwareInfo, SetPortData and SetLightInfo with an empty colour list, and must not throw before the hub is plugged back in and reconnects. Close has to keep watching the device list on unplug but stop when the caller closes it. The heartbeat timer should also end up with only one Elapsed handler.